In LoadMessages, the local variable that builds each row of the message list is named listView. It actually holds a ListViewItem, not the ListView control. That is easy to confuse with lstMessages, the control itself. Rename it so it says what it holds, and keep the list behaving exactly as before.

LoadMessages clears lstMessages and loops over Service.Messages. For each Message it creates a ListViewItem from Msg.Now, then adds Msg.Text as a subitem. Next it adds a comma-joined recipients string, or an empty string when Rcpts stays null. It stores the Message in Tag and adds the row to the control. The variable for that row is called listView. A reader who sees listView beside lstMessages can easily think it refers to the control. A plain name like item matches the ListViewItem type and avoids that. I'm renaming only that local, not Rcpts or Msgs, to keep this a narrow readability fix.

The rename stays inside this method, so nothing else in the file depends on it. Columns, order, the Tag value and the Refresh call all stay as they are. Other files are getting similar naming and comment cleanups at the same time; those changes are independent of this one. A test, if one is wanted, should check that each row still carries the timestamp, text and recipients subitems, and that Tag still holds the Message.